The test-environment setup builds the JEMAIデータ database by piping JEMAIデータ.sql into sqlite3, but Japanese table names and values can arrive garbled, depending on the platform's default encoding. The database should match the SQL file exactly, so tests see the real schema and data.

Today the setup reads JEMAIデータ.sql with File.ReadAllText and writes the string through p.StandardInput. That makes two encoding hops. ReadAllText decodes the file, and the stdin writer re-encodes it using whatever encoding the runtime picked for process input. That is probably the console or locale code page, not the file's own encoding, which is likely UTF-8. Under Mono or a non-UTF-8 locale, identifiers such as TM_影響種別 and 種別 reach sqlite3 mangled.

I could set an encoding on the ProcessStartInfo instead. But the simplest fix is to skip decoding entirely: read the file with File.ReadAllBytes and write them to StandardInput.BaseStream, so sqlite3 receives the file unchanged. Nothing goes through the text writer first, so its buffer holds nothing, and Close still ends the input. One edge case needs a look: if the file starts with a BOM, those bytes now reach sqlite3 too. A test should open the built database and check that a Japanese-named table such as TM_影響種別 exists and returns its 種別 values intact.